The Mutuelles module still exists in two copies, and the CMU/ACS dialog has to set the "abandoned" flag in two places to keep them in step. I want one shared copy so the flag has a single home and cannot drift. The duplicate-module test should stop listing Mutuelles.

Today both frmcmu handlers write cmuabandon twice: cmdOK sets Mutuelles.cmuabandon and structures_publiques_cartevitale.cmuabandon to False, and cmdCancel sets both to True. That double write exists only because two modules each keep their own copy of the flag. Any code that reads one copy depends on this dialog having updated both.

I'm keeping one Mutuelles, made Public, and taking Mutuelles out of encoreEnDouble in UneCopieTests. The flag then lives only in structures_publiques_cartevitale, so frmcmu writes that one alone. I could keep a field on the surviving Mutuelles and go on writing both, but that keeps the drift I'm trying to remove. Every place that reads Mutuelles.cmuabandon still needs a look so it reads the cartevitale flag instead, or it probably won't compile. Merging the copies also exposes a different traiteindictrt signature, so the call in trfsexml has to move from -1 to True, False. A test should check that after OK the shared flag is False, that after Cancel it is True, and that UneCopieTests passes with the shorter list.